The data-access classes for pledge, inter-depository, account closure, transfer and similar instructions each lean on a set of small value-tidying helpers (blank text, optional dates, slip-number prefixes). These are reached through more than one class. The helpers should have a single home, so that every instruction screen treats blank or missing values the same way and future fixes only need to be made once.

Right now, saving a new pledge slip passes the release date, agreement number and lock-in date through dalClientInstruction.Date and dalClientInstruction.Text before the INSERT. The same helpers, plus dalClientInstruction.Prefix for the serial prefix, are called from the other instruction DALs. The pay-in instruction class probably offers equivalent Date, Text and Prefix helpers. Keeping two sources for the same normalisation means they can drift apart, for example in whether an empty string becomes NULL or how a missing date is handled. I want these helpers called through dalPayInInstruction everywhere. Instruction-specific operations such as AddQuantity, CheckHolding and InsertLine stay on dalClientInstruction because they belong to that class.

In the pledge INSERT only the helper owner changes. The parameter order, the NLOCKINCODE zero-to-null rule and the literal status values stay as they are. Every other instruction DAL that calls these helpers has to switch too, or the two sources remain. The ?? DateTime.Today fallbacks depend on Date returning null for missing input, and I need to confirm that the pay-in version does this. A test should save a pledge with an empty agreement number, no release date and no lock-in date, and check that NULLs are stored and the "99Slip No … saved successfully." message comes back.